The comparisons that check whether the finishing racer is the player's own racer use casts to object just to compare identity. The casts add noise and need a comment to explain them. They should read as plain equality checks, with the first-win flag behaving as before.

In rcScreen_StandingsChampionship, the loop over race results casts both m_raceDayManager.GetRacer(count) and m_raceDayManager.PlayerRacer to object before comparing them. This forces a reference comparison. When it matches at index 0 and HasWonFirstRace is not 1, the code sets the flag once and saves the profile. rcVersionCheck.Track uses the same cast trick on its rcVersion references. I want both to use plain ==, and I will trim the comment so it only explains when the flag is set.

This only holds if the plain operator still means identity. I still need to check whether the racer type or rcVersion overloads ==. An overload could treat a destroyed engine object as equal to null, or compare by value, and that would change results. A test should cover three cases. The player winning at index 0 sets the flag and saves once. A different racer at index 0 leaves it unset. Tracking the same rcVersion instance keeps verNum, while a new instance resets it to -1.